The message-bag constructor now takes its message identifier as a signed integer. The device manager's request code still passes its message identifiers without converting them, so it no longer builds. These requests are loading class objects for alarm conditions, fetching sub-objects, sending a changed device point, finding an object key and loading object info. They should compile again against the integer signature and send exactly the same message numbers to the server as before. If they don't, device points and alarm conditions can't be loaded or saved from the workstation.

In this file, five requests build a UiMessageBag by passing MessageGetClassObjects, MessageGetSubObjects, MessageChangeObject, MessageFindObjectKey or MessageGetObjectInfo straight in as the first argument. Each also passes a server number, MsgProperty.Normal and false. Another call site in the device manager already cast UiMessageBasic.GetSubObjectById to uint, and it is moving to an int cast. That tells me the constructor's message-id parameter is becoming int. The message constants used here are probably uint-typed or enum-typed. Neither converts implicitly to int in C#, so every one of these constructions fails to compile once the signature changes.

The smallest fix that keeps behaviour is an explicit int conversion at each construction site. I could instead keep a uint overload on UiMessageBag, or retype the message constants themselves. A second overload would let the two id types drift apart again. Retyping the constants reaches beyond this fix, and other code probably relies on their current type. Casting at the call site also matches what the other file does, so the pattern stays the same across the device manager.

The real edge case is range. An unchecked conversion from uint to int silently wraps any value above int.MaxValue into a negative number. I need to confirm that every message id used here fits in a signed int. If one doesn't, the server would see a different id than it did before. The rest of each request stays as it is: the save mode, the object identities, the server number and the MessageData payloads.

Beyond this file, every other UiMessageBag construction in the project needs the same treatment. Any code that compares a received message id against these constants still needs a look, because it may now compare an int against a uint. A test should pin down that each of the five requests carries the same numeric message id it had before the signature change. It should also check that the alarm-condition load, device point load and device point save still round-trip against a server or a stub.